In SetAttributeValue, the extension method that sets an attribute on a UserDto, the local list is named authAttributes. That suggests it holds only authentication attributes, but it holds every attribute of the user. The name misleads anyone reading or editing the helper and should be made neutral. The behaviour must not change.

SetAttributeValue copies userDto.Attributes into a new list and looks for an entry whose AttributeCode matches while ignoring case and whose ApplyToUser matches the flag. If it finds one, it overwrites the Value. If not, it appends a new AttributeValueDto. It then writes the list back as an array. The local is called authAttributes, but nothing in the method filters to auth-related codes, so the name makes a reader expect a narrower scope than the method has. I am renaming it to plain attributes. This fits the tidy-ups of parameter and local names I am making in the user management service and the crypto helper.

This is a rename of one local, so the matching rule, the append path and the final assignment stay as they are. No caller can see the name. The comment above the lookup still describes the rule correctly. The existing tests should pass unchanged: updating an existing code, adding a new one, and keeping two values under one code when they differ only in ApplyToUser.